The test harness builds the process setup for launching the player in two places: the one-shot run over a commands file, and the long-lived interactive player. Each spells out the same executable, DLL argument, persistent-data directory and proxy environment, and the two copies have already drifted. Only one carries the comment about the closed proxy port meaning the network is down. A future change to how the player is launched could easily reach one path and not the other. Both runs should share one definition of the player's launch environment, with identical behaviour.

Right now AppRun builds a ProcessStartInfo for "dotnet" twice. PlayAsync asks for redirected standard output and standard error with UTF-8 output encoding. It adds the Player DLL, then the commands file path, and sets UNITY_PERSISTENT_DATA to DataDir and HTTP_PROXY to the loopback address on our port. The interactive branch, used when player is null, builds nearly the same object. It redirects standard input and output instead of error, and repeats the same two environment variables, but leaves out the explanatory comment. The shared part is the executable, the DLL argument, output redirection with UTF-8, and the environment. The real differences are only the extra redirections and the file argument.

I'll pull the shared setup into one private method that returns a fresh ProcessStartInfo each time. Each caller then adds what it alone needs. PlayAsync turns on RedirectStandardError and adds the file argument, and the interactive path turns on RedirectStandardInput. I'm returning a new object per call rather than caching a template, because callers change it, and reusing one would let the file argument or stdin redirection leak from one launch into the next. Order matters in one spot: the DLL has to be the first argument, so the commands file must be added after the helper returns. That keeps the argument order PlayAsync already uses.

Nothing outside this class needs to change, and the helper can stay private. Behaviour should be identical, so the existing tests that drive both Play and the interactive player should still pass unchanged. A test worth keeping in mind checks that both paths see the network as down before the server starts, since that depends on HTTP_PROXY being set the same way in each.